Loyalty member enrollment opens its transaction with extra behaviour flags beyond waiting and writing. One of them lets reads skip records held by in-limbo transactions, so the duplicate-member check may not see everything. Enrollment should wait, write and keep its table reservations, nothing more.

The enrollment transaction in FirebirdSaleGateway reserves LOYALTY_CUS and SEQ as protected writes up front, with a five-second wait. The comment says this is what keeps the duplicate check, the number assignment and the insert free of concurrent member writes. But the behaviour also carries VerbTime and IgnoreLimbo. IgnoreLimbo tells the engine to skip record versions left by in-limbo transactions, so the duplicate check can miss a member row it ought to see. VerbTime asks for constraint checks at statement time. That flag does nothing for the guarantee the comment describes, and I can't point to a reason it is set. I am dropping both and keeping only Wait and Write.

I am not adding an explicit isolation flag. Leaving it unset probably gives Firebird's default snapshot isolation. The table reservations are what stop the races, so WaitTimeout and LockTables stay exactly as they are. A test should check that the built options carry exactly Wait | Write with the same reservations. It should also check that enrolling an existing member is still rejected.